In the flight fare padding logic, the local list that collects the placeholder fare lists plus the original first fare list is called `clone`. That name is misleading next to the `FlightSearchPageViewModel.Clone` call. Give it a name that says what it holds, with no change in behaviour.

When `flight.Fares.Count` is less than `flight.Flights.Count`, the code builds a new list of fare lists. For each missing leg it clones `flight.Fares[0]`, clears it, and adds a single fare item marked `IsEmpty`. It then appends the real `flight.Fares[0]` at the end and assigns the result back to `flight.Fares`. The local holding this is named `clone`, but it is not a clone. It is a fresh list of padded entries, and the real cloning happens per item through `FlightSearchPageViewModel.Clone`. Having both near each other makes the loop harder to read.

I'm renaming the local to `paddedFares` at its declaration, its use in the loop, the final append, and the assignment. The variable is local, so nothing outside this method depends on it. The order of placeholders versus the real fare list stays exactly as it is. Behaviour is unchanged, so existing tests should pass. If a test exists, it should still confirm the fare count is one more than the shortfall against the flight count, with empty placeholders first and the original fare list last.